Signer lines that begin with an abbreviated authority prefix, such as "TM. ỦY BAN NHÂN DÂN" or "KT. GIÁM ĐỐC", are not recognised as signer roles, so automatic formatting of the signature block probably misses many real administrative documents. Every listed prefix and title should be recognised when followed by a space or the end of the line. A title glued to further letters should still be rejected.

SignerRoleRegex anchors at the start of the line and lists abbreviations ending in a period (TM., KT., TL., TUQ., Q.) along with full titles like GIÁM ĐỐC or CHỦ TỊCH. It then closes with \b. For titles ending in a letter, \b does its job: it refuses "GIÁM ĐỐCX" and accepts a following space or end of text. For the dotted abbreviations it fails. The period is a non-word character, and the space after it is one too, so there is no word boundary between them. "TM. ỦY BAN" therefore does not match, although that is the usual way these prefixes appear. Oddly, \b only succeeds when a word character follows the period directly.

I am replacing \b with a negative lookahead, (?!\w). This only requires that no word character comes next, so it behaves the same for letter-ending titles and now accepts "TM." before a space or at the end of the line. As a side effect, "TM.UBND" with no space no longer matches. I accept that because a letter straight after the role is exactly what the guard is meant to reject. .NET's \w covers Vietnamese letters, so "Ố" and "Ủ" count as word characters. Tests should check that "TM. ỦY BAN NHÂN DÂN", "KT. GIÁM ĐỐC" and a bare "GIÁM ĐỐC" match, in both cases, and that "GIÁM ĐỐCX" does not.